A broker cannot be saved without an owner today, yet brokers are not always tied to a user. Creating a broker with just a name, address and port should work. It should then appear in the broker list search, and viewing it should show no owner.

The broker model declares `ApplicationUserId` as a non-nullable string and the `ApplicationUsers` navigation as non-nullable. With nullable reference types, EF and model binding probably treat the owner as required. A create request that leaves out `ApplicationUserId` is then likely rejected or fails on save. I am making both the property and the navigation nullable rather than filling in a placeholder user. An empty string would break the foreign key, and a default user would be false data. The column and foreign key probably also need a migration so they allow nulls. The controller code that reads `ApplicationUsers` or filters by user may need to check for null. I still need to look at that.

The existing broker test stays as it is and covers the owned case. I am adding an ownerless case to the same test. It posts to BrokerCreateUpdate with only Name, Address and Port, and checks three things. The post returns an Id. A BrokerList search by that unique name returns exactly that one broker. BrokerView reports `ApplicationUserId` as null.